The DDZ UI scripts are full of casts that do nothing: GetComponent<UIRuntimeComponents>() results are cast to UIRuntimeComponents again, and enum and number values are cast where the receiving parameter already accepts them. This clutters the code and trips analyzer warnings. It should read cleanly and behave exactly as before.

In this view, InitUi and RegisterButton each fetch the component with this.gameObject.GetComponent<UIRuntimeComponents>() and then wrap it in an explicit (UIRuntimeComponents) cast. The generic GetComponent<T> already returns T, so the cast is a no-op and only adds noise. I'll drop it and leave the rest alone. That includes Reset, the ordered CurrentObject() calls whose sequence must match the runtime component list, and the backwards loop over ButtonList. The (Text) casts on CurrentObject() stay, because that call returns a general object and the cast is what actually types the field.

The same cleanup belongs in the sibling UI files. There, "as UIRuntimeComponents" after a generic GetComponent is just as redundant. Some (int) casts on event ids and enums look redundant too, but only if EventCenter has overloads that take those enums; I'd confirm that before removing them. One edge case needs care. Removing the (float) on the numerator of a division is fine only while the denominator cast remains, so the division stays floating-point. No behaviour should change, so the test is that the project compiles and the views bind the same objects.